The port status report calls its headline figure a "test average" even though it is the average of the top three build scores. Each race entry also counts testers by reading the raw build data again, separately from the ranked record that carries the other figures. The names and the data source should agree, so the report stays consistent and easy to follow.

The report builder computes the mean of up to three of the best ranked scores, rounded to one decimal, and returns 0 when there are no builds. That value goes into `PortStatusReport` from a local named `testAverage`. The name says nothing about what it holds, so I am renaming it `top3Average`. This is a pure rename. The empty-list guard stays, and so do the rounding and the argument position. `ToEntry` currently pulls the tester count with `Int(build, "testers")`, while evidence, score and reached level all come from the `Ranked` record. I want the tester count to come from the record too, as `r.Testers`. Reading it once, when the record is built, keeps the ranking data and the display from drifting apart.

This means `Ranked` needs a `Testers` member, filled in wherever ranked records are created, and that lives in other code I still have to update. I also need to check whether `build` is still used in `ToEntry` once the tester read is gone, and whether the record's property name on `PortStatusReport` should follow the rename. A test should pin the tester/evidence text, checking that "N testers · M with evidence" matches the source data. It should also keep the 75.8 average example and the 0 result for an empty list.